Two AcquityModuleConfig operations misbehave. First, with -r plus -tl, removing an instrument that the AutoLoader already lists does not take it out; its instrument entry and its loader entry stay in AutoLoader.xml. Second, the generic XML fragment commands (-XMLDoc with -AddXMLFragment or -RemoveXMLFragment) cannot be relied on from a script, because their exit code is not a clean 0 on success. Adding a fragment file that does not exist should be treated as a non-critical skip that leaves the document alone. Installers depend on both operations, so their results must be correct.

In the instrument handling, the code looks up the instrument node and enters the insert path when `instrumentNode == null || instrumentNode.Name == instrumentName`. The second half of that test was meant for a case-mismatch problem: a Synapt2Q instrument present while Synapt2q is missing from the file. It has no check for whether we are inserting. So on a remove request, an existing node with a matching name lands in that branch, and the removal below it probably never runs. I will make the name-match part apply only when `insertModule` is set. A remove then reaches the removal code, and the insert behaviour stays as it is.

For the generic updater, the usage check looks at `moduleHandler.doPolicy` but not at the updater, and the exit-value assignment only considers `moduleHandler.doPolicy` and `cReturn`. A run that only did fragment work counts as "no command processed", so the usage text probably appears and `exitVal` is probably not set from `cReturn`. I will add `updater.Ready()` to both conditions. The catch around loading the fragment is labelled non-critical but then keeps going with nothing loaded. Returning from that catch turns a missing file into a clean no-op.

A few nearby fixes go in the same pass. `File.GetAttributes` throws when the system root path does not exist, and `Directory.Exists` avoids that. `TrimStart` with '-', 'v', 'i' would also strip a leading 'v' or 'i' from the version itself, while `Substring(3)` strips only the flag. When replacing a policy fragment, the old node is removed from `assemblyBindingNode`, but that node may not be its parent; removing it through its own `ParentNode` is correct.

The tests need to pin down the full round trip. The -tl test should insert ACQ-BSM, check the BSM entry has type "new" and appears once, and check the BSMLoader exists. Then a -r run should return 0 and both the instrument and loader entries should be gone. The fragment test should assert exit code 0 on add and on remove, as well as the XML contents. Its last step adds a nonexistent none.xml with -ForAutoLoader and expects 0 with no FilteredTypes node coming back.